In the horizontal layout, an inactive child still counts when spacing the next visible one. The gap is measured against the hidden neighbour's size instead of the last visible child's. Hidden children should not affect spacing, so the visible items stay evenly laid out.

The layout loop walks every child of the transform and skips the inactive ones with a continue. From the second index onward it adds half the previous child's inner scale, plus GapDistance, plus half the current child's inner scale to xPos. The problem is that "previous" means GetChild(i - 1), whatever its state. If that sibling is hidden, its size drives the gap. Also, the very first visible child gets a gap added whenever it isn't at index 0, so the row starts offset from zero.

I'll track the last transform that was actually placed and measure against its first child instead. I'll only add a gap when such a transform exists. That fixes both the spacing and the starting offset without scanning backwards for an active sibling.

Edge cases: all children inactive, several hidden in a row, and a hidden first child. A test should check that with a middle child disabled, the neighbours end up exactly GapDistance apart edge to edge. It should also check that the first active child sits at xPos 0. Anything else that relies on the old positions probably needs a look.